The phone billing code compares software types, phone area types, discount period types and phone classes against bare numbers and Chinese strings, which are hard to read and easy to get wrong. Replace these magic values with named meanings so the intent is clear and consistent everywhere.

In this manager, the XML writer emits the PhoneSystem element and picks which extra fields to write by testing software.Type against 0 (the database fields like DbType and DbConnectionString) and 1 (the file fields like FileType and FilenameFormat). Those literals say nothing about meaning. The same 0/1 checks show up in the receiving manager, where they choose between database and file processing. So I want a single named value for each type on Software, TYPE_DB and TYPE_FILE, and every comparison should use those names. That way the writer and the processor can't quietly drift apart.

The underlying values have to stay 0 and 1. Existing saved configs and the Type element written out through software.Type.ToString() depend on them, so the on-disk format must not change. A test should check that a DB-type and a file-type software each serialize exactly the same elements as before. I'm doing the same cleanup elsewhere too: phone area types, discount period types, send results and phone classes.